For the bonded-steel joint check (dialog 903), when the original joint needs no strengthening, the result line shown in the dialog reports a Vju0 value different from the brief result's Vju=min{[Vj],Vj0}. The two should agree, because the user sees both and the dialog line currently misleads.

In the no-strengthening branch, the report files print F12/1000 as the original joint's shear capacity. The dialog's TEXT line, however, divides by 1000·RA1, so the summary shown to the user scales the number by RA1. The brief output in textBox3 gives Vju as min{[Vj],Vj0}, and that does not match the dialog line. The sw1 and sw2 report lines already use F12/1000. The simplest fix is to make TEXT use the same expression. Changing the reports to match TEXT would be the wrong direction, because those values are already consistent with each other. Only the "不必加固" branch is affected. The else branch I leave alone.

The existing test only runs the full calculation with textBox12 set to 1200. With the defaults (Vj = 900 kN), the joint takes this branch. I will add a check that opens form 903 and clicks Calculate. It then extracts the Vju number from textBox3 with a regex and asserts that textBox2 starts with "Vju0=" followed by that same number and "kN≥V=". I compare the strings rather than parsing, because both values are formatted to two decimals.